When a NURBS curve is split in reverse, the split parameters end up in descending order, because each one is measured back from the span count. The split code later expects ascending parameters, so reversed splits can produce wrong or mis-ordered segments. Reversed splitting should behave like forward splitting.

Right now the split parameters in `splitDouble` are sorted ascending when there is more than one. The span count comes from `GeometryExtensions3.GetSpanCount` and is held in `mDegree`. When `isReverse` is true, each value is then replaced with `mDegree - dParam`. That mirroring flips the order: ascending 0.3, 1.2 becomes descending 2.7, 1.8. The comment even admits the earlier sort gets reversed. The "Resort nurbs" section after it probably assumes ascending parameters, the same as the forward path, so reversed splits come out wrong.

The smallest fix is to sort again after the mapping. I could call `Reverse()` instead, but a fresh `OrderBy` states the invariant directly and doesn't depend on the first sort having run. That matters because the first sort is skipped when there is only one value, which is harmless, but re-sorting keeps the guarantee simple. I'll update the comment to match. A test should split in reverse with at least two parameters and check that the segments come out correctly ordered and match the expected ranges.